The message layer only ever talks to one game server, yet it is built as if it handled many routes and late callback registration. I want it trimmed to what callers actually use, so it is easier to read and reason about.

Today GameAsyncCallback records m_IsDone and m_IsSuccess. Then runs the matching callback at once if the call has already finished, and otherwise queues non-null callbacks. Complete ignores repeat calls, stores the result, runs the success or failure list, and then clears both lists. I am dropping that state. Then will only queue, and Complete will only run the list that matches. That changes three edge cases. A Then after Complete fires only if Complete is called again. A second Complete runs the callbacks again. The delegates are no longer released after completion. So I still need to check, probably at each send site, that callers register before the response can arrive and that Complete is called once per request. I also update the summary on Then so it no longer promises an immediate call.

GameMessageRoute gets the same treatment. It holds a single m_URL, Initialize just overwrites it whatever force is, and GetURL ignores the route index. It also loses its fallback to GameHttpManager.Inst.URL, so it returns null until InitializeRoute has run. Tests should pin three things. Then followed by Complete(true) runs only the success callbacks. Complete(false) runs only the failure ones. Null callbacks are skipped.